Two problems in the printer configuration view. First, right after the view opens, the printer query that InitializeView starts is still running, yet the Refresh button is already enabled. Clicking it then tries to start the same busy worker a second time. Second, the driver version can show negative numbers when a part of the version is 0x8000 or higher. Refresh should be unavailable until the initial query finishes, and every version part should show as an unsigned number.

InitializeView wires up _workerThread's ProgressChanged and RunWorkerCompleted handlers, resets _threadEnded and calls RunWorkerAsync. It never disables button_refresh. button_refresh_Click already disables the button before it starts the worker. Because InitializeView does not, a click during the initial query calls RunWorkerAsync on a BackgroundWorker that is still busy. I'll disable button_refresh just before RunWorkerAsync, the same way the click handler does. The comment says RunWorkerCompleted or OnClose enables it again, so the button can't stay stuck off; I'll still confirm that OnClose really does this. Checking IsBusy in the click handler would also work, but a disabled button is consistent with the existing pattern and tells the user the query is running.

For the version, dwlDriverVersion is split into four 16-bit words, and each is cast to short. Any word of 0x8000 or more then prints as a negative number. Casting to ushort fixes that. The string format stays the same, including the unclear name verWrod3. A test should reopen the view with OnClose then InitializeView, click Refresh while the query runs, and expect no exception.